The byte counts for a file transfer, both the announced size and the running received total, are kept as signed integers. A byte count is never negative, and a signed value wastes half its range on that. A header carrying a negative size is also accepted today as a real size. I want both counts to be unsigned, on the serial-receive side and on the drag-and-drop side, so they compare cleanly against each other and a negative size in the header is rejected rather than parsed.

Right now the receive handler reads the size header with int.TryParse on the text after ";" up to and including "\n". It then adds each chunk's length into receivedFileSize until that total reaches fileSize. Both fields are int. The drop handler fills fileSize by casting inputStream.Length to int. Because the values are signed, a header such as "-5" parses to a negative size. Then the check receivedFileSize < fileSize is false after the first chunk, and FinishSD runs early. Sizes can never be negative, so the right fix is to change the type of both fields rather than add sign checks at each place.

I'm switching fileSize and receivedFileSize to uint. Their declarations probably live in the shared partial class and need the same change. Parsing moves to uint.TryParse. A negative or non-numeric header then fails and leaves fileSize at 0, which matches the existing comment. I expect uint.TryParse to accept trailing whitespace the same way, though the comment names int.TryParse and needs rewording. Every place that adds dataIN.Length or _input.Length gets an explicit (uint) cast. That is harmless because string lengths are never negative. The drop handler casts the stream length to uint, and its comment about int.MaxValue should be checked for accuracy. Any other code that mixes these fields with int arithmetic or displays them still needs a look.

A test should cover four things. A size above int.MaxValue in the header parses. A negative size yields 0. The do-while loop still exits when the received total reaches fileSize. A dropped file resets receivedFileSize to 0.